FillInNextPoint keeps a local, nRD, that is always 0 and is used once, to set nRadial on the new contour point. It makes the reader hunt for where the value might change when it never does. Every contour point should plainly get radial 0. Behaviour must not change.

FillInNextPoint adds a new CEVPoint built from fX and fY, with fV, fEx, fEy and fE. It then takes the last index and sets fAngle, nRadial and nContour on that point. nRadial comes from nRD, a local set to 0 and never touched again. The comment already says every contour point gets radial 0 whatever radial it came from. The variable adds nothing except the question of whether it was once meant to vary. Writing the literal 0 straight into nRadial makes the code match the comment.

I considered turning nRD into a named constant. With one use and a comment that already explains the intent, a constant would be more ceremony than help. Nothing else in the method depends on nRD, and the evcRawData parameter stays as it is, so callers need no change. This fits the wider clean-up of redundant locals across the drawing code. A test only needs to check that a point added through this path has nRadial 0, with nContour and fAngle set from the arguments.